The Linux test harness is unreliable in two ways. Cleanup after each test kills every process named yuzu.exe, Yuzu Tool.exe or ToolUpdate.exe on the machine, not only the ones this test run started. Clicking a window also fails at random when some other window closes while the search for the target is still running. Teardown should reach only this run's own programs, and clicks should tolerate windows that come and go, so that install-flow tests are trustworthy.

In teardown I kill the processes I tracked in `started`, then run `pkill -f` with bare program names. Mono shows other Mono processes as mono-sgen, which is why I match on command lines. A bare "yuzu.exe" matches any command line that contains it, so it can hit a parallel test run or a user's own copy. I would rather not track every child PID, because the tested code starts them itself. Instead I narrow the patterns. Builds run from `Work`, so the `Work` path alone covers them. The tool and the updater run from the test's base directory, so I match that directory followed by either slash and then the file name. `BaseDirectory` ends in a slash, so I trim it first, and I use a bracket class for the separator because Windows-style paths can appear in Mono command lines. `pkill -f` treats these patterns as regexes, so `Work` should not contain regex metacharacters. That probably holds for a temp folder, but it needs a look.

The click helper uses `xdotool search --sync` under `timeout 30`. If a window is destroyed during the search, xdotool fails with BadWindow instead of retrying. That is more likely now that QuesInst closes itself instead of hiding. So I run a plain search in a loop of up to 300 tries with a 0.1 s sleep between them. I drop stderr, exit on the first success, and exit 1 if every try fails, so Run still reports it. The tests should pin down that installing from QuesInst leaves the main window visible and enabled, and that a button on it still works afterwards.